Today, Dev, Testing and Patreon update channels are open to every user until ChannelPermissions.Initialize is called with a real role ID. Any role ID left at zero in the configuration also opens that channel to everyone. A missing or forgotten role setting should not hand restricted builds to the public. An unconfigured or zero-role channel should stay locked instead. Public stays open to all, and users only see the restricted channels that match a configured role they hold. Test coverage should confirm that a zero role keeps its channel closed.

Right now _requiredRoles starts with empty arrays for Dev, Testing and Patreon. Initialize maps a role ID of 0 back to an empty array. CanAccessChannel treats an empty array as public and returns true, so every user passes. GetAccessibleChannels just filters the enum through CanAccessChannel, so it lists those unconfigured channels for everyone. The comments even state this: zero "opens the channel to everyone". The root cause is that an empty array means two things at once, "public" and "not configured". I want the default for restricted channels to fail closed.

The simplest fix the code already suggests is to store the role ID as given, including 0. The initial dictionary then holds [0] for the three restricted channels, and Initialize stops special-casing zero. Only Public keeps an empty array, so the "Length == 0 means public" check in CanAccessChannel keeps working unchanged. I could add an explicit zero check inside CanAccessChannel instead. But that spreads the rule across two places, and keeping "empty means public" tied only to Public is cleaner. One edge case is a user who somehow reports role 0 in their role list. The role-matching code further down compares the user's IDs with the required ones, so a literal 0 would probably match [0] and open the channel. I still need to check how that comparison works and whether a zero ID must be ignored there. The new test asserts that CanAccessChannel(Dev, [0]) is false, so the matching has to hold up against it.

I also need to rewrite the comments on _requiredRoles, Initialize, CanAccessChannel and GetAccessibleChannels so they describe the locked default. The tests should pin down three things after Initialize(devRoleId: 0, testingRoleId: 22, patreonRoleId: 33). A user with no roles gets only [Public]. Dev stays locked even to a user passing role 0. The existing expectations for configured roles still hold.